Several identifiers in the Duels and Binding code carry misspellings: "avialable" in the step-slider component's serialized property delegate and cached maximum field, "avialableDungeons" on a Duels data property, and "hasMinitues" on a time binding. The misspellings make the code harder to search and read, and they leak into the inspector and into any binding that names these members. The names should read correctly, with no change in behaviour: the slider should still cap at the available-step ratio, and the properties should return the same values.

The slider component caches three property delegates in Init: _maxStepsProperty, _maxStepsAvialableProperty and _currentStepProperty. On update it reads the current step and the available maximum into _maxAvialableSteps. It then uses _maxAvialableSteps divided by _maxSteps as the new scroll bar maximum and yields each delegate's target from GetDataSources. The logic is fine. Only the spelling is wrong, so this is a pure rename of the field, the cached int and every use of them. In the other files, avialableDungeons becomes availableDungeons and hasMinitues becomes hasMinutes. The Random.Range getter and the totalMinutes > 0 check keep their current bodies.

I'm renaming the members themselves rather than adding correctly spelled aliases beside the old names. Aliases would keep both spellings alive and defeat the point. The risk is in anything that refers to these members by name and not through the compiler. _maxStepsAvialableProperty is a [SerializeField], and Unity matches serialized data by field name. I still need to look at whether scenes or prefabs hold an assigned delegate under the old name, because that assignment would probably no longer load. The public properties sit in data and binding namespaces, so I should also check for string-based references, such as property delegate targets or binding paths, that spell the old names. The comment above the cached fields and the one in Init keep their own typos ("avialablesteps", "wich") for now.

For verification, the project has to compile with no remaining references to the old identifiers. A check on the slider should confirm that, with the delegate assigned, Init succeeds and the scroll bar maximum still equals the available-step ratio. Any bindings on availableDungeons and hasMinutes should still resolve.